The wave-count boundary is hard-coded as 55 in many places: wave score display, score calculation, boss-wave HP scaling and the score list count. The same holds for mode indices 0/1. The literals drift apart from the shared round settings and are easy to miss when the number changes. Every use should come from one source.

In UIScoreDisplay._Show, the clean and speed multiplier breakdown is appended only when ws.waveIndex <= 55. That literal must match the rule in WaveScore, which only computes missed, cleanMul and speedMul for waves up to 55. Other code already compares against Setting.NUMBER_OF_ROUND_ENDLESS, for example the boss-wave checks in EleSpawnInfo, yet still subtracts a raw 55. So the boundary is written down twice in different forms. If the setting changes, the display would show or hide the breakdown for the wrong waves.

I am replacing the literal with Setting.NUMBER_OF_ROUND_ENDLESS and importing Assets.GameModes, which is where Setting lives. I am not adding a flag to WaveScore, because the display then stays tied to the same shared constant the score calculation uses. The related 55s and 30s elsewhere move to the settings at the same time, and the leaderboard mode ints move to _GameMode. The comparison stays <=, so the last regular wave still shows its breakdown. A test should check that the wave equal to the setting shows the multipliers and the next wave does not.